The chunk and file handlers report failure even when they finish normally, so anything that checks their result treats good input as failed. They should report success when the work completes and failure only when an exception stops them.

Right now `HandleFile` sets its result to False at the top and never changes it. Every path through it returns False, including a clean run. `HandleChunk` behaves the same way: after its loop builds `CountLines`, nothing marks it as successful. Callers probably use these return values to decide whether a file is done or needs another look. They can't tell the two cases apart, which makes the results useless and probably triggers retries or error handling for nothing. The local `retval` in `HandleFile` starts as True. It is unclear whether it feeds the result at all, so I won't lean on it.

I'll make `HandleFile` assume success up front and set it to False in the `Catch` next to `ExceptToLog`. That way any exception, wherever it is raised, gives False. Putting one True at the very end instead would miss early exits. `HandleChunk` gets True only after its loop finishes in the branch that processes lines, so the other branch still returns False. `HandleStorageMove` has the same bug and gets its `ret = True` after the report is written. Tests should check that a normal file returns True, a forced exception returns False, and that a processed chunk returns True.